The player scripts build zero velocities and identity rotations by hand, as new Vector2(0, 0) and new Quaternion(0, 0, 0, 1), and the trap enemy uses a bare 57.295776 for radians-to-degrees. These are hard to read at a glance. Replace them with Unity's named constants, keeping behaviour unchanged.

In MainPlayer2, the end of a knockback resets the Rigidbody2D velocity with new Vector2(0, 0). The down-arrow attack sets localRotation to new Quaternion(0, 0, 0, 1). Both values are correct, but a reader has to notice that the raw quaternion is the identity, meaning no rotation. Vector2.zero and Quaternion.identity give the same values and say what is meant. This also fits the nearby comment that "down faces rotation zero." I could instead write Quaternion.Euler(0, 0, 0) to match the Z angles the other arrows use. But that is a computed value, where identity is the plain constant, so I prefer identity.

The same knockback reset appears in MainPlayer3. TrapEnemy multiplies by 57.295776f where Mathf.Rad2Deg is clearer, so its comment can drop the note about the number. Other scripts probably repeat these literals too and still need a look. No behaviour should change. A check needs to confirm that knockback still stops the player and that pressing down still leaves the sprite unrotated.